The document-type collection lets callers filter only on GerarApuracao among its apuração-related flags. Callers also need to narrow document types by whether they generate only forecast/realized for AR and by whether they feed the budget apuração. Without this, they must load everything and filter in memory.

The collection of TipoDocumento currently offers, among other wrappers, SelectAdiantamentoTipoDocumento, SelectDescricao and FilterByGerarApuracao. The entity is gaining two boolean properties, GerarSoPrevistoRealizadoAR and OrcamentoApuracao. Each comes with a `_Name` constant, and the accessors go through GetBool and SetSProperty. The collection has no typed way to filter on these new properties. Callers could pass the string name to the generic FilterBy, but the rest of the code base uses one thin wrapper per field. So I add FilterByGerarSoPrevistoRealizadoAR and FilterByOrcamentoApuracao in the same one-line style, passing the args through unchanged.

The wrappers depend on the `_Name` constants in the entity. Those constants must match the real column names in "TiposDocumentos", and the database probably needs the columns added as well, which is worth checking. No Select or SortBy is needed for these fields yet. A test should pin down that filtering on each flag with true or false returns only the matching document types.